The save/load script has small redundancies that make it noisier than it needs to be. One scene-name comparison wraps a property access in parentheses it doesn't need. One component lookup goes through `transform` twice. This is part of a tidy-up across several scripts, and behaviour must not change.

In SaveLoading, the check that decides whether to set `GameManager.Instance.currentScene` compares `scene.Name` against `(sceneToLoad.CurrentScene).Name`. The parentheses add nothing. While building each save entry, `playButton` is fetched with `thisSave.transform.transform.GetComponent<Button>()`. `transform.transform` just returns the same Transform. Calling `GetComponent<Button>()` on `thisSave` directly returns the same component, assuming `thisSave` is a GameObject or Component. Its `.transform.Find(...)` calls suggest that, but it should be confirmed. I'm leaving the other lookups that go through `.transform` alone, to keep this change small.

The semantics stay the same. The comparison only loses its parentheses, so a save whose CurrentScene matches no live scene still leaves currentScene as it was. The same sweep also touches other scripts: a redundant `?? ""` in log calls, a doubled semicolon, fully qualified `Path` usage, and attribute suffixes. Those edits rely on the right usings and type names already being in place, which probably holds but is worth a compile check. The only real test is that the save list still populates and the play buttons still respond.